The company list view has no automated coverage. Nothing checks that it shows the rows of the company subject's current page with the expected numbering, or that printing the checked companies behaves correctly when the trial print quota is nearly used up. I want a screen-level test that covers both, so that a regression in the list binding or in the print path under the quota shows up in the test run instead of in a customer's hands.

The existing screen tests already seed companies through ServiceInterfaces.Company.Merge with ServerContext.NewCompany, and they use a unique keyword so that concurrent data does not leak into the assertions. I can reuse that pattern. I seed three companies under a fresh key, build a CompanySubject with Subject(), set Keyword and Reset it, then attach it to a CompanyListView. After calling GetFirstPage on the subject, the view should hold exactly three items, and the first item's text should be "1". That pins the row numbering as well as the row count. Calling new ScreenTests().Dispose() first probably makes sure the shared client environment is initialised, as other tests in this class seem to rely on it.

For printing, I check the first and third rows and set the PrinterCounter property through PropertyService to 299. I then run PrintAllCheckedCompany through Modal.Dismissing, which auto-closes whatever dialog it raises. I assert the result it returns and that the stored counter still reads 299 afterwards. I deliberately don't reason here about the quota logic itself. The test only records the observable outcome at that counter value, so any later change to it is visible.

The test needs two more usings, one for the list view namespace and one for the core services. The view is disposed in a using block, and I set Subject back to null before disposal so the view drops its subscription to the subject's page events. The test also changes the printer counter property; whether other tests read that property still needs a look.